Whenever TextParser records a file-extension hit, it creates a throwaway hashing helper for that single call. Indexing many files therefore makes a new helper object per file. The parser should reuse one helper for all of these calls, and the stored hit IDs must not change.

Today addExtensionHit checks that the extension is longer than one character. It then allocates a 5-byte id and builds a fresh HashUtils just to call getHashId40 on the lowercased extension. After that it sets the high bit of id[0] and passes the id to coll.addHit. The parser is created once and handles many files, so this makes one extra object for every extension hit. The simple fix is to hold one HashUtils in a field on TextParser, next to the existing Hasher, and call that.

Before I do this I need to look at HashUtils. I have to confirm that getHashId40 keeps no state between calls, or at least none that would alter the result when the same instance is reused. The parser probably isn't used across threads, but that is also worth a check. The id array is still freshly allocated on each call, so hits stay independent. A test should index several extensions in a row, including mixed-case duplicates and a single-character extension, which should still add no hit. It should then assert that the resulting ids match what a fresh instance produces, with the high bit set.